Two methods in the RSF library wrapper carry redundant temporary locals that add noise without adding meaning. Disconnect stages the service result in a variable before returning it. The job-creation method copies labelProject into a separate variable just to pass it on. Tidy these up so the code reads directly, with no change in behaviour.

Disconnect declares retValue as 0, immediately overwrites it with the result of msgApiService.disconnect(SessionId), and returns it. The initial 0 is never observable, so returning the call directly is equivalent. In the job-creation method, curLabel is declared as null, assigned labelProject just before jobCreate, and used only as that argument. Passing labelProject straight through removes a variable that could mislead a reader into thinking the label is transformed somewhere. I keep both comments: the one about Login having to run first, and the one noting that an exception leaves labelJobId at 0 while jobSubmit is still called.

This is purely a cleanup. I am not touching the swallowed-exception flow, the missing null check on the proxy, or the other locals such as theAppPars, QueueId and labelJobId. Existing behaviour is unchanged, so any tests should see the same return values from Disconnect and the same jobCreate arguments as before. I still need to confirm that nothing else in the method referenced curLabel before dropping it.